In the home screen, once the first egg has eaten all its Soul, the shop's "Buy Soul?" window offers nothing real: pressing Buy never gives any Soul, so the player is stuck. Soul should be bought with in-game coins instead, 10 Soul for 500 coins. With too few coins nothing happens and the window stays open. A purchase must take effect, be saved, close the buy window and leave the shop open.

Right now BuyButton.Buy always asks Store.Purchase with its productId. On success it sends successMethod to successObject and then sets buyWindow.openFlag to false. The home kit wires the energy button with an empty productId and no success method, so the Soul window can never grant anything. I want a coin path in Buy. When the button has a positive coinPrice, Buy checks the save's coin count, returns early if it is short, and otherwise deducts the price and saves. Only after that does it send the success message. MonsterManager gets a handler that adds buyEnergyPoint to energyPoint and saves, and the kit sets the price to 500, the amount to 10, and the window text to match. Closing by setting openFlag skips whatever the Close button does. So I give BuyButton a closeButton and send it OnClick, and the game then carries on as when the player closes the window. For stage tool windows that probably means the board resumes. Every buy window needs its closeButton wired, and the rainbow and life-point success handlers also need to exist.

The home test should pin the boundary. With 499 coins, Buy leaves coins and Soul unchanged and the buy window open. With 1700 coins it leaves 1200 coins and 10 Soul, closes the buy window but not the shop, writes energyPoint 10 to the save file, and leaves Store.count untouched.